The search page's layout has no room above the search field. Everything starts at the top of the grid: search frame first, then the results list, then the add-spot button. We want a free auto-sized slot at the very top of the page, so that new content such as a header can sit above the search frame. The existing controls should keep their order and sizing.

The page builds a Grid in code with three rows: Auto, Star and Auto, with 15 padding. The search frame is placed in row 0, the results stack in row 1 (the Star row that fills the space) and the add-spot button in row 2. To open a slot at the top, I'm inserting a new Auto row before the others. An Auto row with nothing in it takes no height, so the page looks the same until something is placed there. I'll check for anything else placed in that grid by row index, because every existing child has to move down by one. If any child were missed, it would land in the wrong row. If the results stack stayed at 1, it would lose the Star sizing and its ListView would collapse or overflow.

I'm keeping the existing RowDefinitionCollection and shifting the indices: search frame to 1, results to 2, button to 3. I'm not nesting a separate container, because the grid already handles vertical stacking. A check should confirm that the results stack sits in the Star row and still fills the space between the search frame and the button, and that nothing overlaps in row 0.